In the superellipsoid mesh builder, the loop variables `lat0` and `lon0` are hard to read. They sit next to the loop counters `lat` and `lon`, and the trailing zero suggests "first" or "starting" value when they are really the per-step angles in radians. Give them clear names so the sphere-sampling code is easier to follow and maintain. Behaviour must not change.

The nested loop walks latitude indices from 0 to `latitudeSegments` and longitude indices from 0 to `longitudeSegments`. For each index it computes an angle: latitude runs from -π/2 upward by π/latitudeSegments per step, and longitude runs by 2π/longitudeSegments per step. It builds a unit direction vector from those angles. The angles are named `lat0` and `lon0`, which reads like a start value or an off-by-one companion of `lat` and `lon`. That is misleading right above the comment that explains the superellipsoid scaling. I'll rename them `latitudeAngle` and `longitudeAngle` so the index and the radian value are plainly different things.

This is only a rename. The formulas, the `cosLat`/`sinLat` caching and the `direction` vector stay the same, and the outer index names keep their meaning. Both variables are locals inside the loops, so nothing outside this method depends on them. Generated vertices should be bit-for-bit identical, so any existing mesh test should pass unchanged. A quick check that vertex positions match for a sample size and segment count would confirm it.